The method that chooses the computer's next shot is harder to read than it needs to be. One local is named as if it held "the last two" moves, but it only holds the index of the last recorded hit. The first random shot builds its generator with a fully qualified type name, which is inconsistent with the rest of the file. The sinking message stores the ship in a local that is used only once. Please tidy this up so the code says what it does. The computer's play and the status text must stay exactly as they are.

When the computer takes its turn, the method keeps a list of hits, zadnjePoteze, and each loop iteration that finds recorded hits computes an index into it as zadnjePoteze.Count - 1. That index is stored in indexZadnjeDva. The "Dva" suffix suggests a pair or a second-to-last entry, but the variable is only ever the index of the last element. It is read when pozicija is 1, which extends past the bottom end by taking that element's Y + 1. It is also read when pozicija is 3, which extends past the right end with X + 1. The other branches use element 0. I want to rename it to indexZadnje so the name matches its use. The existing comment already describes it as the last move.

The untargeted first shot draws from a separate generator created as System.Random. The comment points out that targeted shots use gen. I'll write the type as plain Random. This only compiles to the same type if the file imports System and nothing else in scope defines a Random. The file uses Color and a WinForms-style label, so that is probably true, but I still need to check the using directives and the namespace before relying on it.

In the sunk branch, mrezaIgralec[x, y].vrniLadjo() is assigned to a local ladja only so that tipLadje() can be called on it. I'll chain the two calls into the string concatenation. Evaluation order and the resulting text stay the same. If vrniLadjo() were ever to return null, both forms would fail at the same call, so nothing changes there. The list is still cleared before the message is built, and the label colour and counter updates are untouched.

None of this should change behaviour, so no other code needs to change. Tests should pin down the following. A first shot lands inside the 0–9 range. After a single hit, the computer tries the four neighbours. With hits in a line, pozicija 1 and 3 extend from the last hit, and 2 extends from the first. A sunk ship still produces "Računalnik ti je potopil " followed by its type, and the counter still increments.